When the viewer runs under Mono, work that background code hands off to the UI thread never executes. Mono's WindowsBase dispatcher neither invokes the delegate nor runs beside the WinForms message loop, so dialogs and form actions from non-UI threads stall. Marshalled calls need to run reliably on the UI thread.

Today the helpers that marshal work to the UI thread check whether the caller is already on it. If so, they run the action or function directly. Otherwise they call Instance.UIDispatcher.Invoke with a Delegate cast, because Mono's WindowsBase lacks the Invoke(Action) and Invoke<T>(Func<T>) overloads. Under Mono that dispatcher does not invoke the delegate and does not pump alongside the WinForms message loop. Anything routed this way probably hangs or is dropped, which would block flows like the study findings record and notification dialogs the new tests drive.

The main form is created on the UI thread, so its Control.Invoke marshals through the WinForms loop that does run. When Instance.MainForm is non-null I route through it, both for the void action path and for the Func<T> path, casting the result back to T. The dispatcher stays as the fallback for the window where MainForm is still null, such as early startup. Tests should show these flows completing end to end, for example a findings record and its notification actually reaching the server.